Several UI extension methods (object history, history visit counts, and the workflow state change) act through the application's own vault connection instead of the calling user's. A user can read the history of objects they cannot see, or change their state. The state change also ignores the expected current state sent by the client. If it fails partway, for example on an invalid transition, the object stays checked out. These methods should respect the caller's permissions and refuse a stale state. On any failure they should leave the object exactly as it was.

Right now the history data method, the visit count method and OPOPSetWorkflowState all go through PermanentVault. PermanentVault is the application's long-lived connection with its own rights. Every GetHistory, GetWorkflowState, GetProperty and GetValueListItemByID call therefore succeeds regardless of who triggered the extension method. The same goes for the checkout and check-in in the state change. The handler already receives an EventHandlerEnvironment, and env.Vault is the vault as seen by the calling session, so that is the connection these calls should use. The fix is to route every vault access in these methods through env.Vault instead.

I don't want to blindly swap PermanentVault everywhere in the project. The workflow data collection job runs on a schedule with no user behind it, so it still legitimately uses this.PermanentVault. Only code that runs in response to a user's extension method call should move to env.Vault. The relations handler and the file data URI download are in the same situation and need the same treatment. The remaining UI handlers still need a look.

For the state change, the input is split on '|' and already yields an oldState alongside newState. As far as I can tell, nothing currently checks it. Between the client loading the object and clicking a transition, someone else may have moved it. The method would then apply newState from an unexpected starting point. After checking the object out, I'll read the workflow state of the checked-out version and compare its lookup ID to oldState. If they differ, I'll throw an InvalidOperationException with "Cannot change object state. Object is not in state " plus the expected state. Throwing keeps it on the one error path, which logs it and returns "error:" plus the message.

The bigger problem is what happens after CheckOut when something throws. That covers my new state check, SetWorkflowState rejecting a transition that doesn't exist, and a failing CheckIn. Today the catch block just logs and returns the error, so the object stays checked out by whoever made the call. Nobody can change its state afterwards, because the IsObjectCheckedOut guard blocks every later attempt. I'll hoist the ObjectVersion out of the try, initialised to null. In the catch I'll call UndoCheckout on its ObjVer when it is set. If CheckOut itself failed, or the object was already checked out by someone else, oVersion is null and I must not undo anything. The checked-out branch doesn't throw anyway, so I won't discard another user's checkout.

There are edge cases. If the caller has no access to the object, env.Vault now fails on the checkout-state check or the checkout itself. That should surface as "error:Object not found" rather than a successful change. History for an inaccessible object should come back empty, not leak versions. UndoCheckout inside the catch could itself throw. I'm accepting that for now, and it's worth keeping in mind.

The tests should pin down several things. For contract B, a call as user 3 returns an error beginning "error:Object not found". A call with a wrong old state (12) returns the "not in state 12" error. A valid old state with an impossible transition returns the no-transition error. After all three, the object must not be checked out and its latest version must still be 5. The existing case where the object is already checked out should still return an error. History and visit count called as user 3 should yield no entries. The relations call should return an empty string.